The WpfDownholeSurvey window constructor names its DrabelioDownholeSurvey argument "reportFile", which misleads readers into thinking it receives a report file. The parameter name should describe what is actually passed, a downhole survey, so the constructor reads clearly and callers using named arguments see an accurate name.

The constructor of WpfDownholeSurvey takes a DrabelioDownholeSurvey, stores it in _drabelioDownholeSurvey, and pulls DownholesurveyEntity from it before setting the dialog title, the company collection and FileNameVisibility. The parameter is called reportFile, which probably stayed behind from a similar window. Nothing in the body treats it as a report file, so the name is simply wrong. I rename it to downholeSurvey, matching the type and the field it is assigned to, and update its two uses in the body. Behaviour does not change.

Renaming the field or the type instead would spread well beyond this one spot for no gain, so only the parameter changes. Positional callers are unaffected. Any caller that passes it as a named argument, reportFile:, would stop compiling, so I still need to search for that. An XML doc param tag, if one refers to reportFile, also needs updating. No test is needed beyond the project building.